The workshop controller has many names that say the wrong thing. A date template used for pool and comment times is named as if it belonged to download tasks. A helper that fetches a pool's server record is named as if it returned a file. A flag that is true when a pool can start downloading reads as "downloading or deleted". A view-data flag for pools still waiting on resources is called `hasPrivatePools`. Several locals are named `2`, `set` or `c`. I want names that match what the code does, with no change in behaviour, so the next person can read it without tracing every call.

The controller works, but its names mislead in several places. `TASK_DATETIME_TEMPLATE` formats the pool creation time in the detail view and the time of each pool and card comment. None of these uses is tied to a task. `getWorkshopCardPoolFile`, in both its reference overload and its id-and-version overload, returns a cached `WorkshopCardPoolInfo` record. It returns no file. In the download button logic, `downloadingOrDeleted` is true when a pool is being viewed, is not deleted, and has no preview cache task running. That is the opposite of what the name says. Combined with `downloading`, it decides whether the button is interactable.

Several locals have the same problem. `resType2` holds a file extension with the dot trimmed. It appears next to a real `resType`, which makes it look like a second resource type. In the comment helpers, `c` names both the fetched array and the lambda parameter in `c.Select(c => ...)`, which is confusing to read. `set` and `downloadedSet` hold a `List` of dependencies gathered during the recursive walk. They are not a set, and nothing has been downloaded when they fill. `characterRef2` and `character` are a pool reference and a loaded pool. They are not a character. In the pool item view data, `hasPrivatePools` is set from `WorkshopCardPoolState.PendingResource`, and its own doc comment already says the pool is still waiting for some of its files.

My plan is to rename each of these to say what it holds: `DATETIME_TEMPLATE`, `getWorkshopCardPoolInfo`, `canStartDownload`, `extension`, `comments`, `dependencies` and `collectedDependencies`, `characterPoolRef` and `characterPool`, and `isPendingResource`. I am not restructuring any of this code. Changing control flow or caching would mix a risky change into a naming cleanup. While I am in there, I will also drop three pointless locals: the `pendingResources` temporary in the upload helper and the two `cardPools` temporaries before `_currentPageCardPools` is assigned. I will return or assign the awaited call directly, which does the same thing.

The template constant needs care. It carries a `TranslateMsg` attribute. The lookup through `game.lang._` probably keys on the string value, not the constant's name, so keeping the text "{0}年{1}月{2}日 {3}:{4}" exactly as it is should leave translations working. I still need to check that the translation extraction tooling does not record constant names. The two method overloads have to be renamed together so the reference overload still forwards to the id-and-version one. Every caller has to move with them: the dependency check before upload, the resume-upload path, the preview opener, the dependency name listing, and `getCardPoolDependencies`.

`hasPrivatePools` is a public field on `WorkshopCardPoolItemViewData`, so the UI side must change too. That means the field declaration and the text builder that appends " [pending]" when the flag is set. I should search the project for any other readers, such as prefabs, serialized data or tests. A field rename could quietly break those.

The point of all this is that behaviour stays the same, so the checks should pin that down. The project must compile with no leftover references. Comment and pool timestamps must render with the same template and the same local-time offset. A pool in `PendingResource` must still show the " [pending]" mark. The download button's interactable state must still follow the same three conditions. The recursive dependency walk must still skip IDs it has already collected and return them in the order it meets them.